The event persistence code for calendar recurrences writes the days-of-week selection as hard-coded integers: 62 for weekdays, 65 for weekends and 127 for every day. It does this in four places, one each for daily, weekly, monthly and yearly recurrence. These numbers mean nothing to a reader. They also say nothing about where they come from, and they will silently go stale if the recurrence days-of-week enumeration is ever renumbered. I want the persisted values to follow the enumeration itself, so the stored number always matches the day set the user chose. The output for current data should not change.

Today, each of the four recurrence branches switches on `eventData.Recurrence.Days` and matches `Jallavik.Cms.Common.RecurrenceDaysOfWeek.Weekdays`, `Weekends` and `All`. But when it sets the `Value` on `daysDaily`, `daysWeekly`, `daysMonthly` or `daysYearly`, it does not use the enum. It casts a literal (`(int)62`, `(int)65`, `(int)127`) and calls `ToString()`. The case labels and the stored values are therefore two separate sources of truth that merely agree at the moment.

The numbers look like bit masks. If bit 0 is Sunday, then 62 covers Monday through Friday, 65 covers Sunday plus Saturday, and 127 covers all seven days. That is probably how the enumeration is defined, but I should open `RecurrenceDaysOfWeek` and confirm it before relying on it. The fix only keeps stored output identical if the enum members carry exactly these values. If they differ, then the current code already writes something other than the enum value, and changing it would alter what gets persisted. That would call for a migration discussion, not a quiet refactor.

The simplest fix is to cast the matched enum member itself, for example `((int)RecurrenceDaysOfWeek.Weekdays).ToString()`, in every branch. I considered collapsing each switch into a single `((int)eventData.Recurrence.Days).ToString()`. That would cut the duplication, but it changes behaviour. Right now a value outside these three cases (a single day or some other combination) falls through the switch. Nothing is added to the list, and the default is left alone. Casting unconditionally would start writing those values too. Whether that is desirable is a separate decision, so I keep the switch structure and only replace the literals. I also leave the fully qualified enum name as the surrounding code already writes it, rather than adding a using directive for this one edit.

The edge cases are few. The `(int)` cast assumes the enum's underlying type fits in int, which is the C# default; if the enum declares a different underlying type, the cast still works for these small values. `ToString()` on the int produces the same decimal text as before, as long as the enum values match the old literals. All four blocks (daily, weekly, monthly, yearly) must be changed together. Missing one would leave the inconsistency behind in a less obvious form.

Beyond this file, I should search the project for other occurrences of 62, 65 and 127 used as day masks, especially in the code that reads these values back. A reader that compares against literals would deserve the same treatment. I have no evidence about it either way, so it still needs a look. Nothing else has to change for this edit to compile.

A test should build an event for each recurrence type combined with each of `Weekdays`, `Weekends` and `All`, persist it, and assert that the stored days value equals the enum member's integer as text. It should also assert that those integers are still 62, 65 and 127, so that any future renumbering of the enum is flagged as a change to stored data. A further case with a days value outside the three handled members should confirm that nothing is added to the list, as before.